The test harness that opens host screens through the COM bridge and reads their windows with a timer handles only one level of window. A reading often opens a modal window of its own, such as an export summary or a confirmation, and under Mono that nested window is never read or closed, so the test hangs. Readings must work the same inside nested modal windows. Separately, tests of screens that write files (the JPK_ST XML export) need a save-file dialog that picks a chosen path without asking anyone, so the written file can be checked.

Right now the helper makes one WinForms Timer with a 300 ms interval and starts it before calling into BramkaNET. On each tick it takes the top open form. If the form is from an ixroRa namespace, has not been read yet, and the `odczytane <= nastepne.Length` check passes, it runs the next reading (`odczyt` first, then the `nastepne` entries). Any other unread form has its text added to `komunikaty`. Either way it closes the window. The existing comment assumes that when a reading opens a modal window, the same handler runs again inside it. That holds on .NET, but Mono does not raise Tick on a timer whose Tick handler is still running. The reading's modal loop never gets a tick, nothing closes the window, and the test blocks.

Re-entering the same timer cannot work on Mono, so I will create a new timer for each reading before the reading runs. Creation goes through a small factory that builds a 300 ms timer, attaches the shared handler, starts it, and adds it to a list. The handler and the factory refer to each other, so I declare the handler as a null EventHandler first and assign it after the factory. The first timer comes from the same factory. The nested timer is stopped in a `finally` once the reading returns, so it does not keep closing windows in the outer loop. The outer timer still ticks after the handler finishes. The `finally` that used to dispose one timer now disposes every timer in the list. Leaving them stopped but undisposed until then is acceptable for a test. An exception from a reading is still captured into `blad` and rethrown later, and the nested timer is stopped either way.

For file-writing screens I will add a test double of DevExpress `ISaveFileDialogService`. Its ShowDialog returns true and sets File to a `FileInfoWrapper` over a given path. This needs `using DevExpress.Mvvm`. A test can register it in the view model's ServiceContainer.

The new JPK_ST test should show that ZapiszXmlJpkST writes the temp file with the firm's inventory number and tax-office code. Other screen tests probably exercise the nested window, where a reading opens Form_Eksport and its rows are read there.